Forum search returns nothing at the moment: `Searcher.Query` always hands back no table and a result count of zero, and `ShowHits` produces an empty table. Users need to search topics by keyword across the chosen fields and optionally limit the search to selected forums. They also need to get back one page of matching topics along with the total number of matches, so a search page can list and paginate results. Each result row should carry the topic id, author, title and text-only content.

Right now `Query` sets `resultCount` to 0 and leaves the query null. It passes that null to `indexSearcher.Search` and returns null. `ShowHits` builds a `DataTable` with no columns and no rows. So the plumbing is there, but nothing actually runs a search. I'll parse `strQuery` with a `MultiFieldQueryParser` over `strField` using `ChineseAnalyzer`. That analyzer probably matches what the indexer tokenizes with, but it's worth confirming.

For the forum restriction, each category id becomes a `TermQuery` on the forum id, and these are OR'd together as SHOULD clauses. That group and the text query are then both required as MUST clauses in an outer `BooleanQuery`. A null or empty `strCategory` skips the filter entirely. This only works if the indexer stores the forum id on each topic document as an untokenized field, so that part of the indexer has to change too.

`resultCount` becomes the full hit count, not the page size. `ShowHits` gets the columns mainPostId, mainAuthor, PostTitle and PostContent, and fills one row per hit.

For paging I could read just the hits in the requested range. I'd rather keep `ShowHits` as the one place that turns hits into rows, then drop rows outside nStart to nStart + nCount − 1, walking backwards so removals don't shift the indices. The cost is that every hit document gets loaded. That's acceptable for now but may need revisiting on large indexes. If nStart is past the end, the result is simply an empty table.

A test should build an index from a small database with two matching topics in different forums. It should check that the total is 2 and that a page of one starting at 1 matches the second row of the unpaged result. Filtering to one forum should give a total of 1. The stored content should come back with its HTML stripped and entities decoded.